Several locals are named for something they don't hold. In the warrior-serialisation loop of NetworkCommandWrapper, `stepsSize` holds a warrior's full step list, not a size. Readers get misled and have to re-check each use. The local should be renamed to say what it holds, and serialised output and behaviour must stay exactly as they are.

For each non-null entry in spawnedWarriors, the loop fetches `warrior.warriorSteps` into a local called `stepsSize`. It writes the unit type as an int and a colon. Then for every step it appends targetID, position.x, position.z and time, separated by commas and ended with a semicolon. The name suggests a count, yet the code indexes it and reads `.Count` from it, so it is clearly the list. The same kind of misleading names sit in BottomButtonsManager (`countOfBoosts`) and WarriorSpawner (`isThen`, `havePlace`, `basesLevelup`), and I am cleaning those up in the same pass.

I'll rename it to `warriorSteps`, matching the field it aliases. The rename touches only the local and its uses inside this block. Nothing else in the logic changes: the append order, the separators, the int cast on UnitType and the trailing-semicolon handling all stay put. A test, if one exists, should check that the serialised string for a warrior with several steps and for one with none is byte-identical before and after the rename.